A blocking device discovery over a narrow zone range fails when the bus already knows devices outside that range or of another type. For example, discovering zone 2 after zones 1 and 2 are known breaks. Discovery should work, and wait for its own zone, no matter what else is already known.

Today the discovery code makes SemDiscovery with an initial count of busPopulation.Count and a maximum of TotalDevices, which is ZoneIdEnd - ZoneIdBegin + 1. Every known device gets a permit up front, even one outside the range or of a different type. Once the bus knows more devices than the range is wide, the initial count exceeds the maximum and the Semaphore constructor throws ArgumentException. The comment above it already says so. Even when it does not throw, out-of-range devices hand out permits that let the wait finish before the requested zones are accounted for.

I'll count, during the existing loop over busPopulation, only entries whose deviceType equals Type and whose zone lies within ZoneIdBegin..ZoneIdEnd, and use that as the initial count. That count can never exceed TotalDevices. I'll keep adding every entry to sListOfDevices as before, and rewrite the comment to match. The test runs two discoveries on one connection, zone 1 and then zone 2, with both devices standing in. It checks that the second call returns zone 2 instead of throwing.